The floating button control keeps a public ImageResId property that records the resource image id, but nothing reads it and the button does not draw the image itself. Dead state like this misleads readers. The control should keep only what it actually uses, and its behaviour should stay the same.

The control exposes CustomBackgroundColor, FloatingButtonDrawable (backed by _drawable) and ImageResId. SetFloatingButtonResorceImage stores the id in ImageResId and clears _drawable. ImageResId has a private setter and, as far as I can tell, no reader, so it is write-only state. I probably should confirm that with a project-wide search before I drop it. Related cleanups in Font (family and style) and in the form stack's stored DisplayMetrics follow the same idea: keep nothing that nobody consumes.

I am keeping the method rather than deleting it, because callers may still call it to switch the button from a drawable back to its resource image. Clearing _drawable is the only effect that matters. I'll add a doc comment saying images are not drawn in this method, so the one-line body isn't mistaken for a bug. The misspelled name stays, since renaming would ripple to callers. A test should check that after calling SetFloatingButtonResorceImage, FloatingButtonDrawable is null.